Commands from the client to the backup service that don't return data are fire-and-forget today. Restarting the thread, adding, updating or removing a backup, running one or all backups, computing next runs, refreshing with new settings and saving settings all work this way. The client sends the command and returns immediately, never knowing whether the service finished handling it. The next command can then race ahead of the previous one on the same stream. I want each of these commands to finish only after the service confirms it completed the work.

In the service's command loop, each of these cases calls the matching method on backProcess and writes a log line with WriteMessage, then breaks. Nothing goes back over clientStream. The query commands, such as "get backup at", do reply with data, so the client already has a read path for those. For the void commands, the client's wrapper methods send their messages with SendToServer and then just return. The client can't tell whether the operation ran or is still running. Its next request may also be read while the server is still inside the previous case, which leaves the two ends out of step on the shared stream.

The simplest fix is an explicit acknowledgement. After the backProcess call and the log line in each case, the server sends "Done." with the existing SendToClient helper, using the same encoder and clientStream. On the client, every matching wrapper (AddBackup, UpdateBackup, RemoveBackup, RunAllBackups, ComputeNextBackup, RefreshBackups, SaveSettings and the others) then blocks on GetResponse(clientStream). A per-command status payload or a timeout layer would be more elaborate than needed. A fixed token keeps the protocol uniform with the reply-carrying commands.

Both sides have to agree exactly. If one case acks and its client wrapper doesn't read, the stray "Done." ends up as the answer to the next query. If a client waits on a case that never acks, it hangs. The pause/resume-style commands that follow are left alone for now, so I need to confirm their client wrappers don't wait either. If a backProcess call throws, no ack is sent and the client blocks, which is worth a look. Tests should send each command in sequence and check that the client gets "Done." each time, and that a query right after a void command gets its real data.